A level file whose JSON lacks the "items" key currently fails to load, because the loader indexes the key directly. Such a level should load anyway, with its main field filled with random fish, presumably eight by eight. Then levels don't need to spell out a default board.

Right now the level reader pulls jsonObject.fields["items"] unconditionally. That lookup probably throws for a missing key, so any level without "items" fails to load at all. The simplest fix is to check ContainsKey("items") first and pass null to ReadItemsArray when the key is absent. I'd rather not substitute an empty list or a synthetic array. The existing comment says items must be a list of rows, so faking a structure could mislead. Whether ReadItemsArray already treats null as "fill with random fish" still needs a look. If it doesn't, it needs that branch, sized to the default board.

For the test, I'll take the standard filler levels and rename "items" to "cells". That removes the key without building a new fixture. Then I'll load level 0, 0 and assert that MainField[0, 0] and MainField[7, 7] are RandomFish. Those two corners pin down the fill and that the board is at least eight by eight.